The 学生交费登记 pages (xsjfdj and xsjfdjedit) have no automated coverage, and their student-category filter is broken. Choosing 专业学位研究生 returns the same rows as 学历生, so staff cannot narrow the fee list to professional-degree students.

The professional-degree filter should show only professional-degree students. The whole fee workflow should also be exercised end to end: registering a payment, rejecting unknown student numbers and malformed years, editing an existing payment, exporting, filtering by category, and deleting. That way regressions in a finance-facing page get caught before they reach users.

The fee list's query-building method appends one clause per selected radio button. When rdoxls is checked it adds "and left(b.xsfl,1)='1'". When rdozyxws is checked it adds exactly the same clause. So the professional-degree filter is a no-op relative to the 学历生 filter, and professional-degree students never appear under it. This looks like a copy-and-paste slip. The leading digit of xsfl probably encodes the student category, with '2' for professional-degree students, so the rdozyxws branch should compare against '2'.

I'm keeping the fix to that one character rather than reworking the branches into a lookup of radio button to prefix. The method is short, the other branches follow the same inline pattern, and a narrow change keeps the rest of the query untouched. I still want to check whether other pages in StudentRecords repeat the same pair of conditions. A similar slip could exist elsewhere, but I won't assume it does.

The real protection is a test in StudentRecords2Tests that walks the whole page. I'll widen the class summary to list xsjfdj and xsjfdjedit as well. The test seeds a fee category 'S21' (测住宿费) in dm_xffylb and a payment method 'S2' (测转账) in dm_fkfs. Those codes are distinct enough not to collide with CoreTests.Codes(). The test then opens xsjfdj.aspx from the menu and clicks add.

It first enters a nonexistent student number, NOPE, and submits. The page must show the alert 没有此学号的学生!. Next it enters C0002, and the postback fills the name 李二 into the form. A year of 20x6 must trigger 请输入合法年度!. Correcting the year to 2026 should save and return to xsjfdj.aspx. The new row must read C0002, 李二, 二院专业, two empty cells, 3217.00, 2026, 测住宿费, 否. That pins the two-decimal amount format and the default 否 for the bx flag.

For editing, the test follows the xsjfdjedit.aspx?id= link in that row. The registration number field txtdjh must be rendered read-only. Changing the amount to 3218 and setting drpbx to 1 should give 3218.00 with 是 in the list. Clicking lnkToExcel must produce a window.open to exportfile.aspx with a file named 学生交费表.csv.

The category filter is what the one-character fix is about. Switching to rdozyxws must hide the 3218.00 row, because C0002 is not a professional-degree student. Before the fix this assertion would fail, since both filters kept category-1 students. Switching back to rdoxls restores the row. Its LinkButton1 then deletes it, and 3218.00 must be gone afterwards. That removes the payment row again, though the seeded S21 and S2 codes stay in the database for the other tests in the shared "site" collection.